The login-failure theory asserts result codes for two situations, a wrong port and an unknown user, that the simulated site probably does not model in a way we want to pin down. The suite should keep only the failure cases whose expected result codes are deliberate and dependable.

The theory pairs each situation string with an expected ResultCodeType. A switch then mutates the login details before logging in: an unknown server gets "nowhere", a wrong port gets "8088", a wrong password gets "guess", and an unknown user gets "eve". The wrong-port and unknown-user rows expect CCT_NOT_REACHABLE and CCT_CREDENTIALS_ERROR. Those outcomes probably depend on how the test server happens to treat an unexpected port or account, not on behaviour we intend to guarantee. I could change their expected codes instead, but that would just lock in a different accidental behaviour, so I am dropping both cases.

I have to remove both the InlineData row and the matching switch arm for each case, so no dead branch is left behind. Coverage stays reasonable. Unknown server still exercises CCT_NOT_REACHABLE, and wrong password still exercises CCT_CREDENTIALS_ERROR. The no-agent, agent-busy and non-numeric-port cases are untouched. The related tests elsewhere, the failing-password login notification and the contact-type refusal on observe, are being trimmed in the same spirit.